The dialog tests for fViewGr, MakeArcBaseF and AccZvitBForm each point the core at a fresh database, but they never hand the shared globals back. After they run, the connection string, config values, local data module, port and archive flag still point at the dialog databases, so other tests in the same run can pick them up. Pointing at a new database can also touch the real config file. The archive test relies on a logger that is not set up in tests, and it never checks the last archive date it produces. The report test seeds no node types. I want these tests isolated, self-contained and checking the archive date.

Right now `UseNewDb` drops and recreates a database from schema.sql. It then writes the host, database, user and password into `Config.Instance` and points the core at the new database. Nothing in `DialogTests` puts any of that back. `MainVar.ConStr`, `MainVar.localDM`, `MainVar.DbPort`, the `Config.Instance` fields and `MainVar.ExistsArcBase` keep whatever the last dialog test left in them. These are static, process-wide values. Whichever test class runs afterwards in the same process starts from the dialog database instead of its own setup, so results depend on test order.

The cheapest fix fits how xUnit already creates a fresh instance of the class for every test. I can capture the globals in readonly fields when the instance is built and restore them in `Dispose`, which means making the class implement `IDisposable`. I considered a shared fixture or a helper that each test calls explicitly at the end. Those either keep state alive across tests or get skipped when an assertion throws. `Dispose` runs even when a test fails. For `ExistsArcBase` I reset it to false rather than restoring it. The archive test already sets it to false before it starts, so false is the neutral state the tests assume.

Reconnecting through `Config` probably persists settings to `MainVar.cConfFileName`. I don't want a test run writing the developer's real config file. So `UseNewDb` points `cConfFileName` at a file in the temp directory before it touches `Config.Instance`, and `Dispose` restores the original name along with everything else. I should check where the config save actually happens to confirm this is the path it uses. Either way, redirecting it costs nothing.

The MakeArcBaseF test needs `calriVex.Program.Logger`. In the application that logger is set up at startup. In the test process it is probably still null when the archive dialog tries to log. I create an `ecLogger` writing to a temp directory right before the dialog is shown. That requires `Program` in calriVex to become public, since it is currently internal and the test assembly cannot reach it. I considered guarding the logging calls in the dialog against a null logger. I decided against it: it changes production code to suit tests, and it would hide real logging failures. The logger is a global too. I don't restore it, because a temp-path logger left behind is harmless to later tests.

The archive test currently checks row counts in `d_gr_oper` and `d_gr` and the number of child tables under `d_gr`. It does not check what the core now believes the last archive date is. The inserted rows fall on 2023-06-01 and 2024-06-01, and the existing checks treat 2024-01-01 as the operational cutoff. So `MainVar.GetLastArcDate(dm)` should return 2024-01-01 formatted with `MainVar.cDT`. Comparing against that formatted string keeps the assertion independent of the date format itself.

AccZvitBForm builds its report over the node hierarchy. It probably reads `sp_typenode` to decide which node types count as balance, district, panel and substation bus. An empty table likely makes the form fail or produce an empty report, so the seed script gains those types with their `parenttype` strings. The class's own tests should still pass with all of this in place. The real proof is that other test classes behave the same whether or not the dialog tests ran before them.